The minimap manager's constant ZOOMSPEED is misleading. It holds a duration (0.5 seconds) that is handed both to the camera switch and to the transition-camera reset, not a speed. Rename it so it reads as a time, and keep the behaviour exactly the same.

Today MiniMapManager declares a private const float ZOOMSPEED of 0.5f. When the map is shown, it copies mapCamera's culling mask onto the transition camera. It then calls _camManager.SwitchToCam(mapCamera, ZOOMSPEED) and starts ResetTransitionCam(oldMask, ZOOMSPEED). The comment above that block already calls the value a duration of 0.5 s, so the name disagrees with how the value is used. A reader could fairly assume that raising a "speed" makes the zoom faster, when it actually makes the zoom slower. Renaming to ZOOM_TIME matches the comment and the SwitchToCam parameter it feeds.

The constant is private, so every reference should be in this file. Those are the declaration, the two call sites and the comment that names it. The value stays at 0.5f. Both uses must still share the one constant so the mask reset stays in step with the camera switch. The hide branch calls SwitchToPrevCam(0, false) and does not use the constant. No behavioural test is needed beyond the project still compiling and the map showing as before.